Several methods in the CaseBook code use awkward or inconsistent syntax. Field properties such as BaseType, CtlType and isHidden are sometimes written as if they were method calls. Removing a case's working directory also goes through an add-in file-utility path instead of the standard VB file-system API. I want the code to read consistently and build cleanly, with behaviour unchanged. That means shifting link and picture rows or columns on insert, making locked fields read-only, hiding fields, and deleting the working directory after a case delete.

Right now, when rows or columns are inserted, the range-shifting code moves each field's CurrentRange by count. For link and picture fields it builds an update against case_pic or case_link that shifts r or c by the same count. It decides which of these applies by comparing field.BaseType() to BT_LINK and BT_PIC. The lock path sets field.CtlType() to eXlReadOnly unless the field is eXlHidden. The hide path assigns field.isHidden() = True and field.CtlType() = eXlHidden. A few lines further on, in the same block, it reads field.BaseType with no parentheses. So the file mixes two spellings for the same parameterless properties.

The parenthesised form makes these look like function calls. That is especially misleading on the left side of an assignment. I will use the plain property form everywhere in these methods so they match the unchanged BaseType comparison in the hide loop. This is purely syntactic. Every condition keeps its exact operators. That includes the AndAlso with updateDb in the byRow branch, the plain Or in the byCol branch, and the "r >" versus "r >=" choice driven by atEnd. I am not touching the SQL text or the doubled quotes around the case key either.

The other part is the cleanup after a case delete. The working directory from DBHelper.GetKKWkDir(SharedState.ConnectionState, _caseKey) is checked and removed through AddInInfo.FileUtilities.FileSystem. I want that to go through My.Computer.FileSystem instead. I could use System.IO.Directory.Exists and Directory.Delete with recursive set. However, the call already passes Microsoft.VisualBasic.FileIO.DeleteDirectoryOption.DeleteAllContents, which is exactly the argument My.Computer.FileSystem.DeleteDirectory takes. Switching to My.Computer keeps the existing signature and option as they are and avoids rewriting the call. I still need to confirm the project exposes the My namespace with Computer available; that depends on project settings.

The edge cases stay as they are. The DirectoryExists guard means a missing directory is skipped. The directory is still removed whether or not the database delete succeeded, and exceptions from the delete are swallowed by the empty Catch, as the comment there says. In the lock path, a hidden field stays hidden. Unlocking still does not restore the earlier control type, so I leave that comment and behaviour alone.

Other pieces of CaseBook and related classes are being corrected alongside this. Those include a renamed BindCcVvCell override in TempSheetTable, a connected ESRtTableRepo, and paper-size Width and Height. There is also the table-style check using byRow and byCol, and the AddPic argument order. None of these require edits in this file beyond what I am doing. I should still build the whole project to make sure every property access compiles once the parentheses are gone.

A test should pin down the existing behaviour. Inserting rows at a position shifts Row2 when it is at or beyond that position. For picture and link fields with updateDb set, it should issue an update on case_pic or case_link that shifts r by count. Hiding a field should leave isHidden True and CtlType eXlHidden, and add picture field ids to HiddenFields. Locking should turn non-hidden fields read-only while leaving hidden ones hidden. Deleting a case should remove its working directory when present, and should not fail when the directory is absent.